In the logger's exception-formatting routines, the counter that limits how far the inner-exception chain is followed is named `delcnt`. The name says nothing about its purpose and misleads readers. It should be renamed so it is clear that it tracks inner-exception depth, with logging output unchanged.

Two methods in this logger class build an error log. Each walks the inner-exception chain in a `while (true)` loop and stops when there is no inner exception or when the counter reaches 10. That counter is called `delcnt` (declared as `Int32` in one method and `int` in the other). The name reads like a deletion count and does not match the loop it guards. The English comment only says the chain is followed at most 10 levels, and the Japanese comment only says "loop avoidance". I am renaming it to `innerDepth` in both places so the name itself states what is counted.

This is a pure rename. The increment placement, the `>= 10` comparison, the break conditions and the declared types stay exactly as they are, so the maximum depth logged and the output format are untouched. Each variable is local to its method, so no callers are affected. I am not merging the two loops into a shared helper here. A change in behavior-neutral scope keeps the review trivial, and existing tests on log output should pass unchanged.